The method-call wizard's reference page accepts methods it should reject and sometimes ends too early. A method with a by-reference parameter is only caught when that parameter comes last. A node already rejected by earlier checks can end up marked valid by the signature checks. A parameterless method with a return value, on a type with no public properties, gets Finish enabled, so the user never reaches the later page. Tree expansion also unhooks its generator status handler before containers exist. Invalid selections should stay blocked, and return values should stay reachable.

The validation method decides isValid in stages. Its own comment says the checks that follow can overwrite the earlier result: the signature string from CurrentMethodBase is split on spaces, and each token is compared. A match on "ByRef)" shows the error and clears isValid. The else branch probably sets it back to valid. This causes two faults. First, an earlier rejection gets overwritten. Second, because the loop does not stop, a later token can undo a ByRef rejection. The match also only catches "ByRef)", which is a by-ref parameter in the last position. A by-ref parameter followed by a comma slips through.

I will run the token loop only while isValid is still true. I will add the "ByRef," form to the case-insensitive comparison, and break out of the loop once a ByRef token is found, so the error stands. Changing the else branch is another option, but its contents may matter for other tokens and still need a look. Guarding the loop and breaking out changes less. Tests should cover three cases: a by-ref parameter in first and middle positions is rejected; a node rejected earlier stays rejected; an ordinary method stays valid.

The Finish shortcut fires when propInfo and parameter are both empty. It ignores returnParameter, so a non-void method on a property-less type skips whatever page deals with the result. I will also require returnParameter to be null or of type void. In the tree-expansion code, StatusChanged is unhooked whenever currentContainer is non-null. If its generator has not finished, the handler is probably still needed to act when the containers arrive. So I will unhook it only when the status is ContainersGenerated, and I should confirm the handler still unhooks itself in the other case.